The loop that places the twenty lights in the View code uses a local counter named `lample`, which reads like a typo and hides that it indexes into `_lights`. Give it a clear name so the placement loop is easier to read, with no change in behaviour.

In this method, `offset` is a random stride from `Randomizer.RandomInt(9, 12)`. The loop starts `i` at a random value from `Randomizer.RandomInt(0, 3)` and keeps going while `i < _lights.Count*offset`. On each step it anchors `_lights[lample]` at `_lightsPos[i % _lightsPos.Count]`, colours it yellow and increments the counter. That counter is simply the index of the current light, so `lamp` says what it is. I'm renaming it and not folding it into an expression derived from `i`: the random start makes that derivation awkward, and a rename keeps the loop's arithmetic exactly as it is.

This belongs with the other unclear-name cleanups in the project: `_asd` becomes `_debugViewOffset`, `VrongStep` becomes `WrongStep`, and `nullreturn` becomes `noStep`. `lample` is a local, so nothing outside this method refers to it. The index bounds, the modulo wrap and the colouring all stay the same. There is no new behaviour to test. A build, plus a quick check that the lights are still placed and shown in yellow, is enough.